On Linux and other Unix hosts, a "START <path>" command should open the file, folder or URL in the desktop's default application, the same way it already works on Windows. Today the code has no Unix-specific handling for it. "DIASPGM" also needs to relaunch the running program correctly on those systems.

For a "START " command, the command processor sets processStartInfo.Verb to "open" and puts the text after the prefix into FileName. That depends on Windows shell associations. On Unix, shell execution probably cannot open a bare folder or URL with a verb, so the command fails. I will keep the Windows path as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I will build a new ProcessStartInfo that runs xdg-open with the target in quotes and UseShellExecute set to false. That way the desktop chooses the handler. Quoting matters because paths often contain spaces. A path that itself contains a quote still needs a look.

"DIASPGM " uses Assembly.GetEntryAssembly().CodeBase. That value is a file URI, not a path you can launch, so I will switch to Location. A test should pass a freshly created folder to "START " through ResourceProvider.ExecuteCommand and pin down that the call does not throw.